The purchasing reports each spell out their own date-range and supplier-code filters by hand. Every one repeats the same pair of "from"/"to" options, with the same rule that the end date covers the whole last day, and the same supplier-code condition. This copying makes it easy for one report to drift, for example by dropping the whole-day rule, and makes any future change to these filters a hunt through every report. I want these common filters declared in one place and reused, while every report keeps exactly the same options, captions and filtering it has today.

Right now each report's setup method calls AddParameter directly for its filters. Where a report has a period, it adds "@DateFrom" with the condition "<column> >= @DateFrom" and "@DateTo" with "<column> < DATEADD(dd, 1, @DateTo)", both typed as DateTime with a null default. The columns are O.OrderDate, R.DatePosted, N.SupplierInvDate, A.[Date] and B.OpeningTime. Where a report filters by supplier, it adds "@Supplier" as a string with "S.Code = @Supplier" and the caption "Supplier code". Only the column and the two captions change from report to report. The rest is the same text typed out each time.

That copying is the real problem. The end-of-period rule matters: comparing with less-than against the next day is what makes "to" include rows with a time later in the final day. Someone who writes a new report, or edits one of these, can easily turn it into "<= @DateTo" and lose the afternoon of the last day without anyone noticing. The supplier condition also depends on the supplier table being joined with alias S, and nothing says so at the point where it is used.

I plan to put two protected helpers on the base class that already owns AddParameter and the _parameters list. One takes the date expression and the two captions and adds both period options. The other adds the supplier-code option. I am keeping the captions as arguments because each report phrases them differently ("Posted from", "Opened to", "Invoice date from"), and the UI text should not change. The code hints at a more general alternative: one helper for any range, or a supplier helper that takes the alias. I am not doing either. Every supplier filter here uses S.Code, and every period uses the same DATEADD-by-one-day form. A parameter that nobody varies would only add noise. The supplier helper's doc comment will state the S alias assumption plainly instead.

Behaviour has to stay the same in detail. The helper builds the condition by joining the expression with the operator text, so A.[Date] keeps its brackets and the result matches the old strings exactly. The order in which parameters are added is also kept. The period adds from before to. The reports that had a supplier option after the dates still call the supplier helper after the period helper. In the outstanding-lines report the supplier option still comes before "@Order". In the item movement report the period still comes before "@Item". This matters if the options screen lists parameters in the order they were added. The "@Order" and "@Item" options stay as direct AddParameter calls because each belongs to one report only.

I also need to check the whole project for other reports that declare the same date or supplier options by hand, and move them to the helpers as well. Otherwise the duplication stays half done. Any such report whose supplier join does not use alias S must keep its own call.

For tests, the most useful check is that each converted report produces the same parameter set as before. That means the same names, captions, DateTime or string types, condition text and null defaults, in the same order. A query-level test should confirm that a row timestamped late on the "to" date is included and a row on the following day is not. A test for the supplier filter should confirm that only rows with the matching S.Code come back.